The code that sends game invites to a player's Facebook friends is hard to follow. Its variable names say nothing, it carries a loop flag and a spare list variable that add nothing, and the helper that reads a friend total out of a Graph summary has a name that suggests it sends something. The friend-list and invite-list handlers also build throwaway lists. I want this tidied so the next person can read the batching logic and the summary handling at a glance. Invites must go out in the same batches as now, and the stored friend total must not change.

Right now the invite routine copies each friend's ID into a list called mSt and counts them in i. It then walks k from zero, adding IDs to a second list, mSM. Whenever k is a multiple of 50, it points a variable called to at mSM, calls FB.AppRequest with it, and clears mSM. At the last index it does the same and sets a char flag TT from 'Y' to 'N'. The comment spells out the result: with 120 friends the batches hold 1, 50, 50 and 19 IDs. None of the names tell a reader any of this.

Most of the clutter has no effect. The loop already stops on k < i, and the last-index branch only runs when k equals i - 1, so once k probably steps past that on the same pass, the TT flag never decides anything. The variable to is just another name for the same list object as mSM, so it is not a copy. I'll rename mSt to friendIDs and mSM to batch, drop TT and to, and pass batch straight to AppRequest. I'll reword the comment so it says plainly that AppRequest gets the list itself and that clearing it afterwards empties what was handed over. Clearing the list right after passing it deserves its own look. This change is about naming and readability, so I'm keeping the current order of calls and not changing how batches are built.

One thing needs care. The old code reset i to zero just before counting friends, and I want to drop that line along with the other declarations. That only keeps the behaviour if i is already zero when the counting loop starts. I still need to check how i is used in the code above, near the loop that destroys old entries. If i is nonzero there, the batching loop would read past the end of friendIDs, so the reset has to stay unless I confirm otherwise.

Elsewhere the changes are small. GraphUtil.sendNum reads total_count out of a summary dictionary and returns it, and sends nothing. I'll rename it to getTotalCount in GraphUtil and update the one call here that stores the result in Total and in PlayerPrefs under "TFriends". I should search the project for any other caller of the old name. FriendList and PopulateInvite each create an empty List<object>, then overwrite it with the cast "data" value before passing it on. I'll cast inline and pass it straight to PopulateList or PopulateInviteList. Both places that set a friend entry's localScale to new Vector3(1,1,1) can use Vector3.one, which is the same value.

For edge cases, with zero friends the batching loop body never runs, as before. With exactly one friend, index zero takes the k%50 branch and sends one request, and the last-index branch never runs because the two branches are an if/else. When the last index is itself a multiple of 50, that same if/else means only the first branch sends, which matches the current behaviour.

A test should pin down the batching. Stub FB.AppRequest and record how many IDs each call sees at the moment it is made. For 120 friends that should be batches of 1, 50, 50 and 19. Add cases for 0, 1, 50 and 51 friends, and one where the routine runs after i has already been used earlier in the method. Separately, feeding getTotalCount a summary with a known total_count should write that number to "TFriends" unchanged.